When the packets module is disposed, the packet table's view model should let go of its event subscription and the packet list it shows. Today it keeps them, so memory is held after teardown. The file's unused imports should also be cleaned up.

This view model keeps a subscription token in m_subscriptionToken and the table's rows in m_packetDescriptors for its whole lifetime, and it offers no way to release them. The module's teardown now disposes five of the imported parts it holds, including _dataTableVm, which is probably this class. So the class needs a public disposal method that the module can call. I'm clearing both fields to null. That is cheap and harmless if it runs twice. Whether the event aggregator itself still holds the subscription after the token is dropped needs a separate look. I'm also removing the usings that nothing here references: CompositeEvents, Infrastructure.Commands, Infrastructure.Constants.Unilytics and RalnoVan.ReportBuilder.Delegates.

Other things still need checking. The class declaration has to satisfy the call site in the module, probably by implementing IDisposable. Any property or handler that reads m_packetDescriptors after disposal has to cope with null. A test should call the method twice without an exception and then confirm that both fields are empty. It should also confirm that the module's own disposal reaches this view model only once.